In the bounds dialog, a minimum cannot be set above the current maximum, and a maximum cannot be set below the current minimum, even on the way to a valid range. For example, moving a 5–10 range to 20–30 leaves the user stuck in the minimum field. Users must be able to edit the bounds in any order, while a range with its minimum above its maximum is still never saved.

At present, NudMin_Validating cancels whenever NudMin.Value exceeds NudMax.Value, and NudMax_Validating cancels whenever NudMax.Value is below NudMin.Value. A cancelled Validating event keeps focus in the control. So the range can only be shifted past its old limits by editing the fields in one particular order, and a user who picks the other order is trapped. The cause is that a check spanning both fields runs on each field by itself. I am moving the cross-field test into BtnEnregistrer_Click, where both values are final. Each Validating handler then only refuses text that decimal.TryParse cannot read, so the user can never leave a field holding garbage. Equal bounds stay allowed, because the save test is strictly greater-than.

Saving still calls ValidateChildren first. If the children pass but the minimum is above the maximum, the method returns before it writes Tranche.Min or Tranche.Max and before it sets DialogResult. The user gets no message in that case, so some feedback probably deserves a look later. Tests should cover four things. First, the minimum can be raised above the old maximum and the maximum raised afterwards, and the range then saves. Second, saving with min > max leaves Tranche unchanged and keeps the dialog open. Third, saving with min == max succeeds. Fourth, unparseable text still cancels validation.